The shared WinForms assignment view (the one with Assign and Remove Assign commands) gives presenters no way to set its toolbar captions, icons, enabled state and visibility, the synchronization and deleted-object tooltip texts, or the code, id and name of the selected object. The list and details views need the same values. Presenters should be able to set all of these so the screens can be labelled and configured.

Right now this base view forwards OnRefreshCommand to Events and exposes grid column captions such as GridColumnNameCaption as plain auto-properties. It has nothing for the Assign, Remove Assign, Refresh, Report and Help buttons, the four tooltip texts, or the selected object. The view contracts that presenters use probably now expect these members, perhaps for the new report definition screens. If so, this class and its list and details siblings all have to provide them, or the project will not build.

I will add them as simple get/set auto-properties, following the existing caption properties: strings for captions and tooltip texts, Image for glyphs, bool for enabled flags, and BarItemVisibility for Refresh and Help. I will also add short ObjectCode, int SelectedObjectId and string SelecedObjectName. That name is misspelled, and it has to match whatever member the contract declares. Image needs System.Drawing imported; BarItemVisibility already comes from DevExpress.XtraBars. The details view forwards PrintButtonVisibility to its toolbar, but here the values are only stored. Whether anything applies them to the bar items still needs a look. A test should set each property and read it back, and should check that the class still satisfies its view interface.